The custom-fields code filters its templates on an active-status enum that no longer fits the shared status codes now in use across the project. The filter should use the common status enum so that the code keeps compiling and picks only active templates.

AddCustomFieldsToRadPropertyGrid builds a DataView over the cached custom-template table. It sets a RowFilter of "status=" plus EnumDataIsActive.Active plus the entity type, then fills the RadPropertyGrid from the matching rows. The shared enums are being pulled together into one SystemEnums module, and other callers now use EnumStatus.Active; ReportsDB's item query, for example, moves from EnumStatus.Active_OR_Runing to EnumStatus.Active. EnumDataIsActive probably no longer exists or is no longer the intended source, so this reference has to follow.

The simplest fix is to swap the enum member in the filter and leave the filter string as it is. The one thing to check is that EnumStatus.Active has the same number that the templates' status column stores for active rows. If it doesn't, the grid quietly shows no custom fields. A test should load a template table that mixes active and inactive rows and several entity types, then confirm that only active rows of the requested entity type come through.